The profile screen no longer builds against the shared tab components in Wizard.UI.Common. It still reaches for a tab-list root object and a selection flag on Tab that are no longer there. It also calls the close-dialog factory with a named argument that no longer matches. Please bring the profile screen in line with the current Tab, TabList and dialog APIs so the project compiles and the profile tabs behave as before. Separately, logic that is moving out of this screen needs to do three things from outside: check whether the master-point menu applies, lock and unlock the screen, and queue resources for loading.

Today the profile screen creates its tabs in a loop up to TAB_NUM. Each tab comes from _partsTab via NGUITools.AddChild and is parented under _tabList._obj_tabListRoot. Selection is tracked through tab._isSelected. ChangeTabStatus reads and writes that same flag to decide whether anything needs to happen, then swaps the sprite between the "_on" and "_off" names. The shared Tab now exposes selection only as IsSelected, which until now had a private setter. TabList keeps its tabs under a UIGrid named _grid rather than a separate root object. So every one of those references is broken.

I want to keep the profile screen's own tab handling rather than rewrite it on top of TabList's Init path. The screen chooses its own sprite names ("profile_tab_mydata" and "profile_tab_NN") and does its own movement animation, so changing the shared classes only enough to expose what it needs is the smaller step. That means opening up TabList's _grid, _posY_tabOff, _posY_tabOn and _tabList, and Tab's _sprite and _tweenPos. IsSelected gets a public setter. I also need a using for Wizard.UI.Common, because Tab and TabList live there. The alternative, routing the profile through Tab.Init, would force its sprite naming and positioning into the shared component. That is a larger behavioural change than fixing the build.

Parenting the tabs under _grid.gameObject instead of the old root object is the one change that could shift layout. If the grid repositions its children, it may now arrange the profile tabs on its own. That could fight with the tween movement ChangeTabStatus starts, so it still needs a look in the scene. The initial state also matters. Tab 0 starts with IsSelected false and the others with true, so that the first ChangeTabStatus call for each index gets past the early return and actually applies a sprite. I am keeping that inverted initialisation exactly as it is.

The CreateDialogClose calls pass Transit: false by name. The parameter name probably no longer matches. Passing false positionally keeps the same intent as long as it is still the first parameter, which I should check against UIManager. All four call sites change the same way: the select list, the rank list, the ranking dialog and the masters-menu dialog.

For the code moving out of this screen, IsOpenMastersMenu becomes the public IsOpenMasterMenu. The name now matches what the other side expects, and every internal call site changes with it: Start, the main page setup and InitMastersMenu. Lock and Unlock become public, and IsLocked stays private. A read-only IsGotMasterMenuInfo exposes m_isGotMastersMenuInfo without letting outsiders set it. AddToLoadList appends to m_loadList, so external code can queue resources for the existing load pass without touching the list itself. The master-menu condition is unchanged: master rank and the MyPage IsMasterPointRanking flag.

A test should check that after initialisation the profile shows tab 0 as selected with the "profile_tab_mydata_on" sprite, and the other tabs with their "_off" sprites. Clicking a tab should flip IsSelected on the old and new tab and nowhere else, and clicking the already-selected tab should do nothing. It should also confirm that the battle-point and master-point roots still toggle on IsOpenMasterMenu, and that the four dialogs still open without transition.